Two `OdtMultiProject` values holding the same data are reported as unequal, both by `Equals` and by `==`, unless they share the very same array instances. Their hash code is built from the decoded text and already treats such values as the same. Because equality and hashing disagree, lookups and comparisons in hash-based collections and in caller code give wrong answers. Equality should compare values by content and stay consistent with the hash.

Today `GetHashCode` folds in the decoded text of the byte-array fields through `DataMarshal.ByteArrayToString`, and null arrays count as 0. The `==` operator just calls `arg1.Equals(arg2)`, which falls through to the default struct `Equals`. As the existing comment notes, that compares array fields by reference. So two copies marshalled separately have equal hashes but never compare equal. I will override `Equals` and keep `==` as it is, so both paths share one rule. I compare the scalar fields (`projectType`, `fcurrent`, `pjtPoint`, `pjtUAID`) directly. For the text fields I compare the decoded string properties (`ProjectId`, `Project`, `Host`, `User`, `IPAddress`, `ProjectDBPath` and the nicknames), not the raw bytes. Raw bytes can differ after the terminator while the decoded text matches. Comparing them would make `Equals` stricter in a way that looks odd next to a text-based hash. A stricter `Equals` is still legal, but matching the hash's view is cleaner.

For `reserve1`, `reserved2` and `domainTable` I use `StructuralComparisons.StructuralEqualityComparer`, which needs `System.Collections`. It handles nulls, but a null array and an empty one come out unequal. If `domainTable` holds structs that themselves carry arrays, their element `Equals` may still compare by reference, so that needs a look. The string properties probably handle null arrays, but that needs checking too. I should also confirm whether `!=` goes through `==`. Tests should cover these cases: two distinct instances with identical content are equal by `Equals` and `==` and have equal hashes; changing one reserve byte or a domain entry makes them unequal; and a non-`OdtMultiProject` argument returns false.